Several kitchen items in the built level prefabs behave wrongly or are missing detail. Brewed tea is always visible, when it should stay hidden until it is ready. The doner slice is thin, so it is hard to grab. The onion never shows its raw look once taken from the box. Raw lettuce dropped on a plate's lettuce place is refused, when it should be served chopped and the raw leaf go back to its box. The onion's place on the plate swaps in a plate picture, when it should keep the item's own. These gaps make the built levels play differently from how the gameplay is meant to work.

Right now the item prefabs come out of one generic path for each kind. Meatball, Chicken, Fries and Tea all go through `Prepared`, which always makes a `PreparedItem` root with the prepared, in-hand and on-plate sprites and a cooking overlay. Doner is built as a plain `SpriteChangableItem` through `Simple`. Onion is built as a generic ingredient through `Ingredient`. On the plate, the Onion place is an ordinary place, and the Lettuce place accepts only `ChoppedLettuce`.

Tea is the first problem. I want its picture to stay hidden until the pot finishes brewing, and the kind that does this is probably `InvisiblePreparedItem`. Rather than write a second near-copy of `Prepared`, I'll make it generic: `Prepared<T>` with `where T : PreparedItem`, passing T through to `Root<T>`. The sprite and overlay setup reads only `PreparedItem` fields, so it stays shared. Meatball, Chicken and Fries keep `PreparedItem` explicitly, and Tea uses the invisible kind.

Doner is a thin slice, so its image is too small to be a comfortable touch target. A bigger `Image` would stretch the art. Instead I'll give the doner its own builder, `DonerSlice`. It turns off `raycastTarget` on the item's own image and adds a filled child "ClickArea" with `sizeDelta` set to 20 by 20, a fully transparent image, and `ItemClickArea`, so that child catches the touches. It also sets an in-hand sprite named from the level. I still need to check that the filled child's sizeDelta grows the area past its parent, as intended, rather than shrinking it.

Onion needs a raw picture once it leaves the box and a separate served picture. That matches `BurnableIngredientItem`, with its `rawSprite` and `readyToServeSprite`, so `OnionItem` builds that kind and loads "onion_<level>_raw" and "onion_<level>_served". On the plate, the Onion place gets `onPlateSpriteIndex = -1`, so the holder keeps the item's own sprite instead of choosing an on-plate one. The raw rings then stay visible on the plate too.

For lettuce, the plate's Lettuce place must also accept `Lettuce`. I'll add a `PrefabChangerForLocationHolder` mapping `Lettuce` to `ChoppedLettuce`, so dropping raw lettuce plates the chopped prefab. What happens to the raw instance, that it goes back to its box, depends on that component's behaviour, which I should confirm. The other builder files change alongside this: the tea pots drive cell animations on prepare and on end of prepared, the ayran machine gets preparation animations, and so on. Those are separate.

The test should pin down four things. First, the tea image's alpha is 0 right after tapping and 1 after brewing; the customer's ordered tea shows alpha 1 as well. Second, dragging a raw lettuce from the box onto the plate cell produces a `ChoppedLettuce 1(Clone)` under the plate's Lettuce location, and the box still holds two `IngredientItem`s. Third, a pause leaves the ayran cup at its original position. Fourth, there are no errors logged. Doner hit-testing and the onion sprites are harder to assert through the host, but checking the doner's `ItemClickArea` child exists would be cheap if needed.